The store test scene can only exercise part of the store. It has a coin pack button but no gem or ticket buttons. The popups those purchases open are missing, and so are the ad manager the home's settings start and MyInfo's inventory with its song list. Tests also cannot change the server's catalogue or player settings beyond the balances. The fixture should let tests buy gem songs, buy gem and ticket packs for cash, follow the web/app purchase choice the server's settings turn on, watch the coin recharge and read the inventory, all against the catalogue's own packs.

Today `StoreScene.Server()` clears the catalogue's `shopCashItems` and puts back a single coin pack, so that the one coin button has something to sell. `Store()` wires that coin button under a "points" root. It gives the gem root no buttons and hands `StoreItem` a bare "tickets" object with no buttons. `Popups` registers only the alert, music purchase, purchase alert and coin purchase popups. The GUI has a store song pool and no inventory pool, nothing builds MyInfo, and no ad manager is created. `SetBalances` sets `coinRechargeAt` an hour ahead. The next tests need all of these: a gem song, gem and ticket packs for cash, the web/app choice, the recharge, and the inventory.

Gem and ticket buttons need packs to sell, so I stop overriding `shopCashItems` and let the store use the stub catalogue's own packs. `PackCoins` and `PackCash` then describe the catalogue's first coin pack rather than one I inject. I still need to check that the stub's first coin pack really is 10 coins for 5 cash, or the coin tests drift. The coin song stays in the catalogue because the stub doesn't carry it.

Three buttons built the same way call for one `Pack` helper that takes a name, a `StoreType` and a parent. It builds price, name and icon the same way for each. The ticket root becomes a child transform of the `StoreItem`, so waking the store wakes it too; a bare detached GameObject would not be woken. The popup control also gains PurchaseGem, PurchaseItem and PurchaseSelect popups through `ResultScene.Build`. Those are the popups a gem pack, a ticket pack and the web/app choice probably open.

The inventory needs its own pool and tile. Its tile carries a `CollectionSingleAlbum` with a usable-count text in place of a cost and icons. I could copy the pool code, but making `Pool` generic over the pool type, with a tile name and an action that adds the album part, keeps one place for the animate, renderer and effect setup. The same goes for the slide list. `SlideList<T>` builds the loading sprite, info text and arrows for both `StoreMusicList` and `InventoryMusicList`. `Inventory()` builds `MyInfoContents` with its `MyInventory`, its music and ticket roots and its no-music text, then wakes it on demand. Only the inventory tests pay for it.

I add the `AD` object among the woken roots because the home's settings start the ad manager. A purchase path that reaches it would otherwise find nothing. For the server, `OnServer` hands a test the catalogue and the logged-in player under the server's lock, found by `UserIndex`. That is how a test turns on the web/app choice or edits prices without a new helper each time. `SetBalances` now sets `coinRechargeAt` to now, since the field is the last recharge and the next one should be a full period away. It also sets `ticketExpiredAt` to yesterday, so every test starts without a ticket. The music list test's own recharge setting needs the same correction.

The tests should pin down several things. A gem song is listed once and its popup and charge show its gem price. Each pack button's exchange buys what the catalogue says for the cash it says. The web/app choice appears only when the server's setting asks for it. The recharge adds coins only after its period. The inventory lists the owned songs with their counts, or shows the no-music text.